The Player's `show` command leaves out several things that tests of the platform screens and of level play need to check. Plain mesh quads, such as a level's edge lines, do not appear at all. A filled sprite looks full even when it is only partly filled. Store and inventory rows are listed under their raw grid names, which carry a numeric prefix, when they should go by the item id. The developer screen's on-device debug line is never printed. `show` should report all four, so that scripted runs can assert on them.

Today the show dump collects components of every type in the `shown` array. That array covers tk2d text meshes and sprites, `UISysFontLabel`, `UILabel`, and the NGUI sprite types. A `PlaneMeshObject` is not among them, so edge lines and other plain quads never reach the output. The describer turns each component into either quoted text or a bracketed sprite name, followed by a colour and a scale. A `UIFilledSprite` goes down the `UISprite` branch, so its `fillAmount` is lost. `Alias` knows about stage and package widgets and falls back to `go.name` for everything else. The store's rows are named like "NNN:id", and that index prefix is an ordering detail that a test should not have to hard-code.

For `PlaneMeshObject` I add the type to `shown` and give it its own branch in the describer. It has no sprite name, so I print the fixed label "plane" and its colour, which gives tests a stable string such as `[plane]` plus a hex colour to count. The branch can sit anywhere among the others, since it has nothing in common with them. I leave `scale` alone here, since I am not sure what it defaults to, and that needs a look. For filled sprites I append " fill N" only when `fillAmount < 1`. That way, full bars keep the exact output they had before and existing assertions do not break.

For the rows I strip everything up to the first colon. I only do that when the colon is not at index 0 and the parent carries a `UIGrid`, because that is how PlatformUI's shop and inventory lists are laid out. Checking the parent keeps other objects whose names contain a colon untouched. The stage and package checks stay first, so level and package aliases do not change.

The `DebugStreamer.message` line is printed after the dialog line. It is trimmed, because the streamer probably leaves trailing newlines in it, and skipped when null. The other half of this work belongs in the scene builder. PlatformUI needs a `UIPanel` on its root. The store's coin inventory (`coinInventory`, `store_inventoryMoney` and its icon) has to be built so the balance can show. The leaderboard's `myScoreRoot` has to be moved out of the way, since the popup probably expects it off screen.

Tests should pin down the following. Edge lines appear as `EdgeLine(Clone) [plane]` with their colour, with a count that matches the level. Store rows are addressed as `hint_coin/buy` and `coin_500/...`. The inventory balance label reads the wallet after a purchase. A partly filled sprite reports its fill, while a full one adds nothing to its line.